In the conversion tests, every conversion in a test run uses the same pipe name, taken from the test process id. If a failed test leaves a conversion running, it keeps that pipe, and later conversions in the run are blocked. Each conversion should be isolated so one stuck run cannot stall the rest.

Convert builds a "convert" command for StandIn. The token after it is "t" plus Process.GetCurrentProcess().Id. The new comment calls that token a pipe, so it is probably what names the pipe the converter talks over. Every call in one test process gets the same name. When a test fails and leaves its conversion running, the pipe is still held, and every later Convert in that process waits on it or clashes with it. The process id only separates separate test runs, not separate calls.

I'll use Guid.NewGuid().ToString("N") for the suffix. That gives 32 hex characters with no dashes, so the name stays a single token with no spaces in the command. I still need to check that the name cannot be too long for the pipe, and whether anything on the StandIn or converter side expects the old id-based form. A test should run two conversions one after the other, leave the first one hanging, and check that the second still finishes.